When a MultiPoint, MultiLineString or MultiPolygon with Z or M values is written to WKB, each member's header carries the plain 2D type code (1, 2 or 3). The outer multi header does carry the dimensional code. The output therefore disagrees with itself and is wrong for Z/M data. Each member's type code should reflect the same Z/M dimensions the writer actually emits.

Right now the multi-geometry writers put a byte-order byte in front of every member, then call WriteInt32 with a hard-coded 1, 2 or 3 before writing the coordinates. The coordinates themselves are written by WritePoint, WriteLineString or WritePolygon with includeZ and includeM, so a Z member gets three ordinates per point while its header says 2D. The geometry-collection branch already does the right thing by calling WriteGeometryType for each member. Its comment even points out that this is unlike the multi types. The fix is to use the same WriteGeometryType(member, wkbWriter, includeZ, includeM) call in the three multi loops. That keeps one place that decides the code and offsets, instead of repeating the Z/M arithmetic in each loop. I also reword the collection comment, since the "unlike the multi types" remark stops being true. The note that the reader skips five bytes before each point still holds, because the header keeps the same length.

A test should write a Z-bearing multi of each kind with includeZ and no M. It should check two things: the outer type is the member code plus 3, and the first member's type code at byte offset 10, just after its byte-order byte, is 1001, 1002 or 1003. I should still look at whether the reader accepts dimensional member codes in multis, since it skips rather than checks them.